Ammo drops spawn with a lifetime, but nothing counts that lifetime down or lets a survivor pick them up. Drops should expire when their time runs out. While the run is still going, a living survivor who walks within the pickup radius and is short of reserve ammo should collect the whole drop. Only one survivor should get each drop.

Today the drop code creates an entity with a Transform3D and a HeistAmmoDrop whose Remaining is set from config.AmmoDropLifetime. There are already NeedsAmmo and GiveAmmo helpers for survivors. Nothing ticks Remaining or hands the ammo over, so drops just sit in the world. I'm adding a per-frame Update that takes the frame, the config and a gameOver flag. It filters drops, subtracts DeltaTime, and destroys any drop at or below zero. If the run is not over, it scans HeistSurvivor with Transform3D. It skips survivors with Health <= 0, survivors outside the pickup radius (comparing SqrMagnitude to AmmoPickupRadius squared so no square root is needed), and survivors that don't need ammo. The first match gets GiveAmmo and the drop is destroyed.

After destroying a drop I break out of the survivor loop, so one drop cannot feed two survivors. I pass gameOver in rather than reading the HeistHorde singleton here, which keeps this function simple. The caller, probably the horde system, still has to call Update each frame with the right phase check. Tests should pin down three things: a drop expires after its lifetime, a survivor with full reserves ignores the drop, and nothing is picked up once gameOver is set.